The add-item and add-many test classes each keep their own identical private helper that starts the add-in as a licensed rep. Every new test class would have to copy it again. The test harness should offer this licensed start directly, so all tests begin in the same state.

AddItemTests and AddManyTests each have a private static Start(Harness, bool showAddForm = true). It saves settings with ShowAddForm, calls h.Start(), sets IsCrmUser on the module and calls apiClient.CheckRolesAndLimits(). The two copies differ only in their comment. The cause is that the harness only knows the plain start, and start-up on its own does not leave the module in the licensed-rep state the add path expects. I'll add StartLicensed(bool showAddForm = true) to Harness. It returns Module, like Start does, so tests keep the module they already use. I'm adding a new method rather than a flag on Start, because other tests probably depend on the plain start as it is.

Both classes lose their helpers, and each call becomes h.StartLicensed() or h.StartLicensed(showAddForm: false). Order still matters in two places. The bulk-limit test changes SystemConfiguration before starting. The unassigned-limit test changes p_config after starting and then calls CheckRolesAndLimits again. Both keep that order, so the existing tests should pass unchanged, and that is the check that matters here.